Every client that talks to the central server builds its REST client options by hand. Each one repeats the same setup: the configured proxy, plus skipping certificate validation when IgnoreSslErrors is set. These copies can drift apart. The reporting and ad-serving clients should share one definition of how a central-server client is configured, so their behaviour stays consistent.

Right now ReportingServerClient.SendPlaytimesReportAsync creates a RestClientOptions from the URI builder for the reporting server port. It sets Proxy from tools.GetProxy() and a RemoteCertificateValidationCallback that accepts everything when config.Common.IgnoreSslErrors is true, or null otherwise. AdServingApiClient.CreateClient repeats the same initializer against the ad-serving URI builder. A fix to one copy, such as changing the SSL policy, could easily miss the other.

I'll add an extension method on UriBuilder, CreateServerClientOptions(proxy, ignoreSslErrors), in the existing Rest extensions class next to SetHeaderJsonContentType. Both clients call it. I'm passing the proxy and the flag in as arguments rather than reading tools and config inside the method, which keeps it a plain static helper with no dependencies. Behaviour should stay the same: same base URI, same proxy, callback null unless ignoring. Other places that build RestClientOptions by hand still need a look. A unit test should check that Proxy is passed through and that the callback is null when the flag is false and returns true when it is set.